Dividing a NewScore by an odd divider rounds wrongly. With divider 3, a value of 10 comes out as 4 instead of 3, and with divider 1 every field grows by one. Each divided field should be rounded to the nearest integer so averaged scores stay correct.

The division method adds halfDivider to each field before integer division, so that the result is rounded. It computes halfDivider as (divider + 1) / 2. For even dividers that is exactly half, so divider 2 behaves correctly. For odd dividers it is too large. With divider 3 it is 2, so 10 becomes (10 + 2) / 3 = 4, although 10/3 is nearer 3. Divider 1 is worse: halfDivider is 1, so dividing by one adds 1 to sliceScore, comboExtraSliceScore, comboBaseScore and every other field that follows the same pattern.

The fix is to use divider / 2. Divider 2 still gives 1, so that case is unchanged. Divider 1 gives 0, which makes division by one an exact identity. Divider 3 gives 1, so 10 goes to 3 and 11 goes to 4. Exact halves with even dividers still round up. The method divides every field by the same divider with the shared halfDivider, so one change fixes all of them, but I still need to check that none of the later fields computes its own offset.

Integer division in Java truncates toward zero, so negative fields would not round symmetrically. The scores are probably non-negative, but that needs a look. The comment above the calculation also has to be updated, because its divider-3 examples describe the old behaviour.

Tests should cover three cases. Divider 1 must leave every field unchanged. Divider 2 must still turn 7 into 4. Divider 3 must turn 10 into 3 and 11 into 4.